The table-cache helpers in the MDA base code crash with a NullReferenceException in several ordinary situations. Registering or removing a change handler for a table ID or name that has no cache definition throws. The static Refresh, SetStale, MakeEmptyCacheDB and Reload calls throw if they run before any cache instance exists. The timestamp check throws when it has no tables to query. All of these should simply do nothing. Callers such as startup code, shutdown paths and UI event wiring should be able to call these methods without first checking whether caching has been set up.

Today AddHandler and both RemoveHandler overloads look up a TableCacheDefine with GetByID or GetByName and then read tableDefine.TableID straight away to key into HandlerList. When the lookup finds nothing, which probably means it returns null, that read throws. The static fan-out methods Refresh, SetStale, MakeEmptyCacheDB and Reload all walk _InstanceList.Values. That field is apparently only created once the first cache instance is built, so calling any of them early fails on a null dictionary.

In the stale-check path, the code builds a StringBuilder of "select ... from" statements, one per table definition, and always passes the result to DBHelper.ExecuteTable. If no definitions make it into the loop, the SQL is empty. Running empty SQL against the database connection will probably error, or at best does pointless work.

For the handler methods, I'll return early when the definition is null, right after the lookup. An unknown table can have no cache, so there is nothing to attach to or detach from. Removal is already lenient when no handler list exists, and adding for a nonexistent table is equally meaningless, so silently ignoring it matches the existing style. I considered throwing a clearer exception, but removal paths often run during teardown, where throwing does more harm than good.

For the static methods, I'll add a null guard on _InstanceList rather than initialising the field eagerly. Eager initialisation might change how and when instances get created, and I would have to check every place that assigns the field. A guard is local and leaves that behaviour alone. An empty but non-null dictionary already iterates fine.

For the empty query, I'll check sb.Length > 0 and substitute an empty DataTable. The existing foreach over srcTable.Rows then runs zero times without touching the database. DataTable needs System.Data, which this file probably already imports since it uses DataRow.

Tests should cover four things. AddHandler and RemoveHandler with an unknown ID or name must return without throwing and must leave HandlerList unchanged. The four static methods must be callable before any instance exists. The refresh pass must not call ExecuteTable when there are no tables to query.